The 升级 (upgrade) toolbar button in gwServer does nothing. Clicking it should download a new gwServer.exe from the configured upgrade URL, save it beside the program, and log either success or failure. This flow needs an automated test against a local HTTP server.

The test helper RunningMain picks a free loopback port inline in its setup. It starts a TcpListener on port 0, reads the assigned port, stops the listener, and stores the port in Settings.Default["ServerPort"]. The upgrade test needs its own free port for an HttpListener that stands in for the upgrade server. Copying those four lines into the new test would duplicate the trick, so I'll move them into a public static FreePort() on RunningMain and have setup call it. Behaviour for ServerPort stays the same.

The port is released before anyone binds it, so another process could grab it in between. The existing code already accepts that risk. The upgrade test should cover two cases. In the first, the server returns the exe, and the test checks the downloaded file's bytes match and the success log message appears. In the second, the server returns 404, and the test checks no file is left behind and the failure message is logged.